The XML loading code uses throwaway loop variable names like tempXD, xnl, xe1, tmp1 and xnl1, and likewise xmlElement1/xmlElement2 elsewhere. These say nothing about what each node stands for, so the lookup logic is hard to follow and review. The names should describe their roles, such as document, entry id and child value, and behaviour must stay exactly the same.

In LoadXmlSingleIndex I load the text asset into an XmlDocument and walk the root's ChildNodes, casting each one to XmlElement. I compare the "id" attribute with the requested id, then scan that entry's children for one whose Name equals node and return its InnerText. Otherwise "info miss" stays as the fallback. The names tempXD, xnl, tmp1, xnl1 and xe1 hide all of this. I rename them to doc, nodes, entryId, childNodes and child. The outer xe stays because it already reads fine. The same tidy-up goes to the item and race loaders, where the entry node becomes itemNode or raceNode and its children become valueNode.

This is a naming change only. I'm keeping the casting foreach, even though a comment node under the root throws, and the wasted new XmlDocument before reassignment is left alone too. Fixing those would change behaviour and belongs in its own change. A test should check that lookups by id and node return the same text as before, and that a missing entry still gives "info miss".